A vertical trace that runs exactly along the face two brushes share falls through the floor. Where two floor slabs meet at x 256, a downward cast at (256, 128) finds nothing, while the same cast a unit either side hits the top at z 0. Maps often build floors from several touching brushes, so the nav generator can lose ground along every such seam and split walkable floor apart. A downward trace along a seam should land on the brushes' top surface as it does anywhere else.

ClipToBrush rejects a segment as soon as it finds a plane where both endpoints are above -Epsilon. A vertical line at x 256 lies exactly on the +x face of the left slab and the -x face of the right slab, so both endpoint distances are 0 for that face in each brush. Each brush then rejects the trace, and CastVertical falls through the gap between two solid brushes. Probably the nav generator's ground probes sample grid points that land right on such seams, which is how the floor ends up split.

I don't want to change the tolerance for every caller. The segment test that walks brush candidates and returns true on any clip should keep treating a line grazing a face as outside, or a sight line running along a wall would be blocked. So ClipToBrush will take the outside threshold as a parameter. CastVertical passes Epsilon, which lets a line lying on a face into the brush. The segment test passes -Epsilon and keeps its current behaviour. Only the rejection check uses the new threshold; the startsInside test stays at -Epsilon, so a start sitting on a face is still not counted as inside. The doc comments on CastVertical and ClipToBrush need to say this.

For tests, the collision fixture gains a second slab touching the first at x 256, so the brush count becomes 3. A cast at (256, 128) from 90 down to -50 must hit z 0 with an upward normal, and the existing hits must not change. The nav room's floor becomes two brushes meeting at x 0. The reachability test should then start from an area wholly west of the seam and still reach the platform over the ramp alone, which proves the seam no longer splits the floor.